Under Mono, the hak file picker in the property grid does nothing. Its base editor never opens a dialog, so the value comes back null and the code fails when it lowers it. The picker should open a file dialog and keep the current value if the user cancels. The hak folder path should also build correctly on non-Windows systems.

Right now EditValue hands off to base.EditValue from FileNameEditor, casts the result to string and calls ToLower on it. The comment I'm adding records that Mono's FileNameEditor carries out no EditValue. So on Mono no dialog appears, and the cast probably gives null, which throws. The fix is to open the dialog myself. I'll create an OpenFileDialog, pass it through our own InitializeDialog so the filter and title we configured still apply, and call ShowDialog. Anything other than DialogResult.OK returns the original value untouched, which makes cancel a no-op. On OK I lower cDialog.FileName. After that, the existing lowering, directory comparison and warning logic stay as they are.

The hak directory is currently joined with a hard-coded backslash. On Linux that doesn't match the directory returned from the dialog, so I'll pass "Neverwinter Nights 2" and "hak" to Path.Combine as separate segments. Tests should cover two things: cancelling the dialog returns the incoming value, and a file chosen from the Personal hak folder is accepted without a warning.